The product is now called Adaxes, but the business unit membership rules code still carries the old Lorverio name. Its namespace, its imports and the XML persistence namespace it reads and writes all use the old name. Other parts of the codebase are moving to Adaxes at the same time, so this class has to follow. If it doesn't, it stops compiling against the renamed namespaces, and it writes membership rule XML under a namespace the rest of the product no longer uses. After the change, the class should serialize and deserialize its rules under the product's current persistence namespace.

Today `BusinessUnitMembershipRules` lives in `Daldalio.Lorverio.BusinessUnits` and imports a dozen `Daldalio.Lorverio.*` namespaces: Interop.Adsi, Remoting, Resources, Utils, Backend, Directory.Criteria, Adsi.Exceptions and others. Its XML handling is tied to `Constants.LorverioPersistenceNamespace` in three places. That constant is the namespace of the `XmlRoot` attribute on the class. `ReadXml` uses it in its `while (reader.IsStartElement(tagMembershipRule, ...))` loop. `WriteXml` uses it when it writes each `membershipRule` element before handing off to the rule's own `WriteXml`.

The need comes from the rename going on around this file. Neighbouring code such as `BusinessUnitQueries`, the business rules command processor and the access token class is moving to `Daldalio.Adaxes.*`. The core schema helper becomes `AdaxesCoreSchema`, and the hardcoded provider and XML namespace strings change with it. Once those namespaces no longer exist under the old name, this file's `using` lines stop resolving. Its persistence namespace constant probably goes away or is renamed in `Constants`.

A namespace alias or forwarding shims would keep old names compiling, and they would avoid touching the file. I'd rather do a straight rename of imports, namespace and constant reference. Aliases would keep two names for the same product alive in one codebase, and the rest of the rename is clearly going all the way.

The XML side needs the most care. The comment in `ReadXml` is explicit that reading stops at the first element that is not a `membershipRule` in the persistence namespace, and that element is left unread. If the renamed constant carries a different URI than before, stored XML written under the old namespace would not match. The rules would then read back as empty instead of failing loudly. I need to check what value the new constant holds and whether persisted configuration has to be migrated. That belongs with the broader rename decision, not with this class.

COM is a second concern. The `Guid` attribute stays as it is, but `ComVisible` types get a default ProgId from their full type name. Moving the namespace probably changes that ProgId unless one is set elsewhere, so that needs a check too.

A test should round-trip a rule list through `WriteXml` and `ReadXml`. It should assert that the rule count, rule types and the `Sorted` attribute all survive. It should also check that each `membershipRule` element is written in the same namespace the reader expects, and that this matches the `XmlRoot` namespace. A second case should feed the reader an element in a foreign namespace and confirm it stops there without consuming it. That pins down the boundary behaviour the comment describes.